Looking up a property node by its dotted path sometimes picks the wrong node. The node name is matched anywhere in the path, so a node called "Pos" also matches inside "Position.X" or "MyPos.X". A path that ends exactly at a node's name also throws instead of being handled. A name should match only when it is a whole path segment, so lookups return the right child and do not crash.

Right now `FindChildNodeByPath` calls `stPath.IndexOf(node.Item.Name)` and takes the first hit. It then skips the name plus one separator character to get the rest of the path. Two things go wrong. A plain substring hit inside a longer identifier, like "Pos" in "Position" or "MyPos", counts as a match, so the search descends with a wrong remainder. And when the name sits at the very end of the path, `Substring(nPos + length + 1)` runs past the string and throws.

I'll add a small boundary check, `IsSegmentAt`. It treats letters, digits and underscore as identifier characters. The character before the match must be absent or not an identifier character. The character after it must exist and not be one. When a hit fails this check, I keep searching with `IndexOf` from `nPos + 1`, so a later real segment is still found, as in "Position.Pos.X". Requiring a following character also means a name at the end of the path is treated as no match instead of throwing. The one-character separator skip stays as it is.

Tests should cover:
- "Pos" against "Position.X" and "MyPos.X", which must not match.
- "Pos.X" and "A.Pos.X", which must match.
- "Position.Pos.X", which must find the second occurrence.
- A path equal to the bare name, which must not throw.